The combo-box item class in the Weldano library, which holds a display text and a numeric value, is being renamed. The invoice form still builds and casts its entries under the old name: the sales account selection, both places that read the sales account id, and the rate list combo. Until every form uses the new name, the project will not compile. The invoice form, and the other invoice, challan and process forms that follow the same pattern, must keep working exactly as they do now. That covers saving the selected sales account and showing the "------" rate-list placeholder with value 0.

In this invoice form, `cmbSales.SelectedItem` is cast to `Weldano.WeldanoItem` in two places. One goes through `Convert.ToInt32` and the other through `int.Parse` of `Value.ToString()`, and both store the result in `SalesAccId__IM_SalesAccId`. The rate list fill adds a `WeldanoItem("------", 00)` placeholder at index 0, then one entry per account from `ReadAllAccountByGroupNo`, and selects index 0. Every one of these points names the class directly. Once the class becomes `AmisysItem`, each of them has to follow. The job is a pure type-name swap. Constructor arguments, the order in which the casts run, and how `Value` is converted stay exactly as they are.

The code offers a shortcut. Some process and challan forms already write the bare `WeldanoItem` with a `using Weldano`, so I could add a `using WeldanoItem = Weldano.AmisysItem` alias, or keep a thin subclass under the old name. I'm not doing either. An alias hides the real type. A subclass is worse: anything built as the new type would fail a cast to the old one, for example `(Weldano.WeldanoItem)cmbSales.Items[j]` in the lookup loop. Renaming every reference keeps construction and casts consistent. The same edit therefore goes into the sibling invoice form, including its `cmbSales.Items` lookup loop and the four-argument constructor. It also goes into the process form's `cmbsales` and `cmbgrp` combos and its `List<WeldanoItem>`, and into the challan form's `alstDelivery` list. Other unlisted call sites probably exist too, and a whole-solution build will flag them.

Edge cases are unchanged. A null selection still throws at the cast and is handled by each form's catch, and in the challan form `Value` is a long that `Convert.ToInt32` can overflow. A test should pin down three things. Saving an invoice stores the selected account's id. The rate list still starts with "------" at value 0 when no accounts are returned. Reopening an invoice still selects the matching sales account by `Value`.